When the hunt's creature dies, the hunt screen does not count the kill. The kill counter it shows ("0 / 1") never reaches "1 / 1", so the mission never succeeds. The creature also ignores the hunt's game-over state and keeps moving and draining player health. PredatorFighting2 should follow the hunt's own game-over flag and kill count.

PredatorFighting2 checks GUI_Controller.gameover in Update before its hit and attack logic, and again in OnGUI before it draws the health bar. Three seconds after the death animation starts, its death coroutine adds one to DragonCounter.killeddragon. The hunt controller, guiscript, keeps its own gameover flag and its own killed count, and it uses these to stop the countdown and set missionsuccess. So a creature dying in the hunt raises a counter the hunt never reads. Setting guiscript.gameover also never freezes the creature. The fix is to point all three places at guiscript.gameover and guiscript.killed. Syncing the two counters somewhere else would only add a second source of truth.

The scene reset should clear guiscript.gameover and guiscript.killed in place of the old fields. Other users of GUI_Controller.gameover or DragonCounter.killeddragon still need a look. The tests should pin down three things. While guiscript.gameover is set, the creature holds its position, player health stays at 100, and no health bar is drawn. At zero health, the death animation plays once and "0 / 1" shows at 2.9 s. Just after 3 s the display becomes "1 / 1" and the countdown freezes. Success follows about three seconds later, with the death sound played once.